When the matter lookup in the pop-out window fails, the user sees the "Message ID:148" warning that the matter could not be resolved, but the mail is still filed against whatever matter the main object already holds. That silently files mail under the wrong case. Filing should only happen when the lookup succeeds or the matter was already loaded. Also, typing in the matter combo box is painful: after every key release focus jumps away and the edit state closes. Focus should only move away once the user presses Enter.

In the first handler, the block that resolves the matter checks whether contactType or companyNo came back empty. If so, it shows the Message ID:148 box. Otherwise it loads the matter through the dispatcher. Either way, control falls out of that block and reaches the two dispatcher calls, Repository.MainObjectHub.Main.HandleOutlookItems(null, true) and SwitchContactInfoExpander(). The existing comment even says so: filing runs even when the lookup failed, using the matter the main object already holds. That is the wrong-case filing the user sees.

The smallest fix is to return right after showing the 148 message. I wrap that branch in braces so it holds both the MessageBox call and the return, and I keep the existing else. I prefer this to moving the filing calls into the else branch. The filing also has to run when the outer condition skips the lookup entirely, which is probably the case where the matter is already loaded, and an early return leaves that path alone. The second handler, around the same point, has the same structure, so I apply the same return there. I should check that what follows it in that method is also filing that must not run on failure. The Message ID:147 path, where the result reports an error, still falls through to the contactType/companyNo check, and I leave that as it is. I also update the comment above the filing calls to match the new behaviour.

In the key handler, SearchBoxText.Focus() runs on every key release, so each keystroke closes the combo box's edit state. Limiting it to e.Key == Key.Return keeps focus in the box while the user types and still moves it after Enter, which is probably the same key that triggers SearchMatter() just above. In WPF, Key.Return and Key.Enter are the same value, so either name covers the Enter key.

Tests should cover three cases. A lookup that returns an empty contactType or companyNo shows the 148 warning and never calls HandleOutlookItems. A successful lookup still files the mail. Typing ordinary characters leaves focus in the combo box, while Enter moves it to SearchBoxText.